The member factory's two creation paths use local variable names that hide what they hold. The body prefab returned by AvatarClothesInit is kept in a variable called defaultgameObject, and the instantiated copy is called ucGameObject. Both names are unclear, and in a method that holds a prefab and an instance at the same time, it is easy to mix them up. I want both methods to use names that say which variable is the prefab and which is the spawned member. Behaviour must not change at all. The point is to make later edits to these paths less error-prone.

Both GetOneReuseMember's fallback path and CreateOneNewMember follow the same steps. Each picks a body prefab from AvatarClothesInit: getGirlBody when modelName contains "girl", otherwise getBoyBody. Each then instantiates the prefab, activates the instance, and returns its TalkMember, adding the component if it is missing. The prefab variable is named defaultgameObject, which suggests a default object rather than a body template. The instance is named ucGameObject, and what "uc" stands for is unclear. The prefab and the instance are both GameObjects, so the names are the only thing that tells a reader which one is being touched.

I'll rename the prefab to bodyPrefab and the instance to memberObject in both methods. That keeps the two methods parallel. I'm not extracting a shared helper, even though the methods duplicate each other. Their null handling differs on purpose: CreateOneNewMember returns null when no prefab is available, while the reuse path instantiates without that check and only null-checks the instance before SetActive. The existing comment calls out this difference. Merging the two would force a choice about that behaviour, and this change is meant to be a pure rename. So every condition, call order and return value stays exactly as it is.

These are method-local variables, so no other code should refer to them, and nothing outside this file needs to change. The main risk is missing one occurrence. That would fail to compile rather than fail quietly, because the old names would no longer exist. A test would only need to confirm that both methods still return a TalkMember on an active instance for girl and boy model names, and that CreateOneNewMember still returns null when the body prefab is null.